Some enum members this code uses now have new names: InputLevelCategory's medium level, CouplerMode's 2cc value and PhysicalVolumeControlType's digital rotary value. The Meco and volume-control features no longer compile against them. Builds must work again, and soft-level gain must still be compared against the medium-level target.

In the Meco rule, soft input gets special handling. When _inputLevelCategory is Soft, the target input level becomes InputLevelCategory.Medium, because soft gain is checked against the medium target. Every other category passes through unchanged. That target then goes to GetTargetAverage2ccGainLevel, and the result is subtracted from the modeled 2cc gain. The medium member is probably now called Moderate, so this reference no longer resolves. I only point it at Moderate. The mapping and the subtraction stay exactly as they are. The comment's wording of "medium" still describes the intent well enough.

I could put back an alias under the old name, but then two names would mean the same level. Updating the call sites is cleaner. The same kind of fix is needed in the modeled-response fetch, where the 2cc coupler mode is now TwoCc. It is also needed in ShouldFollowDigitalRotaryRules, which checks both sides against DigitalRotary. I still need to look for any other uses of the old names. A test should pin down two things: soft input is compared against the Moderate target, and the other categories use their own targets.